When a CMR is built from a BD, the chosen goods are walked twice: once to create the CMR goods, and once more, when CMR_5_YES is on, to collect the attached document texts for box 5. Each walk casts the selection to BDGood on its own. The CMR should be filled from one single, stable list of selected goods, so both steps always see the same rows.

Right now, after the user picks goods through PresentGoodsListFormRequest, or after all of bd.Goods are taken by default, the code reads picked.SelectedGoods twice. The first read is a foreach that casts each row to BDGood and falls back to an empty list when the selection is null. The second read, inside the CMR_5_YES branch, repeats the null fallback and Cast<BDGood>() before SelectMany over D44.DocumentList. Because the null check and the cast live in two places, they can drift apart. The second read also works on whatever SelectedGoods holds by then.

I'll build the typed list once, as a ToList() snapshot, and use it in both places. I am not adding a separate null check in the documents branch, because the shared fallback already covers a null selection. An empty selection should still give zero goods and zero documents. A test should check that a CMR made from a BD (the FromBd helper) gets both its goods and its box-5 documents from exactly the selected goods.